The arena shop screen has no test covering which wares it lets a player buy. A ware should be purchasable only if the player's arena score covers its price and some purchases of it remain. A ware that has run out should show zero left. Without a test pinning this down, a regression could let players buy wares they cannot afford or that are sold out.

The alliance rule tests already check the arena rank table. They do not cover the shop view, where two conditions meet: the score from ARENA_INFO and the buy counts from ARENA_BUY_TIMES. I want one case that splits the wares three ways. With a score of 700, the 800 ware fails on price and the 200 ware passes. The 600 ware would pass on price but has already been bought once, so it fails on stock. That last case matters most. A view that only compared score to price would wrongly enable it.

The test fakes both responses through SocketMgr.FakeDispatch. It then instantiates the ArenaShopView prefab and attaches ArenaShopMediator. ResMgr may not exist in the test setup, so I create it only when App.ResMgr is null. I read only the active ArenaShopItem children, so pooled or hidden templates do not count. The test asserts the price label and btnBuy.isEnabled together, in the order the view lists the wares. It also checks that the sold-out ware's remaining-count label ends in ":0". This probably depends on id 3 allowing one purchase in the config, which still needs a look.